Analytics setup still refers to the old enum names: `SupportLanguage.Korean` and the `Demo` server environment. Those values are being renamed project-wide, so this code must follow. Item names should still be logged in Korean, and hits from the testing environment should still be kept apart from live data.

Today `AnalyticsManager` sets `m_logLanguage` to `SupportLanguage.Korean`, so item names are logged in one stable language. In `Awake` it checks whether `AppSettings.Instance.GetServerEnvironment()` equals `GameServer.ServerEnvironment.Demo`. If it does, it turns on `GoogleAnalyticsSettings.Instance.IsTestingModeEnabled`. Otherwise it turns it off. The enums are being reworked elsewhere. The language values probably become short locale codes, so Korean is now `kr`. The non-live environment is now called `Test`. With those names gone, this file will not compile until its references match.

I am only updating the references, not adding aliases or keeping the old names. Duplicate enum members would leave two spellings for the same thing, and the rest of the project is moving to the new names. Behaviour should not change. Korean stays the log language, and only the environment formerly called Demo enables testing mode. That only holds if `Test` really replaces `Demo` one-for-one, which I still need to confirm in the enum definition. A test should check that testing mode is on for `Test` and off for every other environment.